If the location source service is stopped and then started again quickly, the old refresh loop can still be asleep. When it wakes, it may pick up the new loop's abort signal instead of its own. It then keeps running alongside the new loop, producing duplicate location refreshes. Each loop must obey only the stop request meant for it.

Right now StartAsync creates a fresh ManualResetEvent in _abortRefreshLoop under the lock and starts RefreshLocationLoop as a long-running task. The loop then reads _abortRefreshLoop under _threadLock itself, at some later point. If Stop signals the old event and Start replaces it before the old task reaches that read, the old loop captures the new, unsignalled event. Two loops then run at once and cannot be told apart. The fix is to bind the event at creation time. I keep it in a local, assign it to the field in the same statement, and pass it into RefreshLocationLoop through a lambda. That removes the lock-and-read at the top of the loop.

I considered keeping the field read but doing it earlier, or adding a generation counter. Both still race with task startup or add extra state. Passing the event as a parameter is the simplest way to guarantee ownership. The stop path probably signals _abortRefreshLoop and nulls _refreshLoopTask. It needs a look to confirm it signals the event before Start can replace it. A test should run Stop then Start back-to-back and assert that only one loop keeps raising NewLocationAvailable.